The static element-to-IFC-GUID cache in the Revit comments commands outlives the document it was built from. After switching to another open document, or after closing one and opening another, it can return stale GUIDs for colliding ElementIds. The cache should only ever reflect the current document.

Right now `_ElementCache` is a static `Dictionary<ElementId, string>` keyed only by `ElementId`. The code gathers elements with a `FilteredElementCollector` and computes GUIDs only for ids where `!_ElementCache.ContainsKey(a.Id)`. Ids are only unique within a single document, so an element in a second document that shares an integer id with a cached one gets the first document's GUID, and it never gets recomputed. My plan is to remember which `Document` the cache belongs to and clear the cache whenever `doc` differs.

I put that check right after the elements are collected and before the lazy query against the cache. A closed document can leave a stale reference behind, so I test `IsValidObject` before calling `Equals`. Keying the cache by document would also work, but it would keep old documents alive. A single remembered document is simpler.

The same static-cache pattern appears in the other command classes, so each one needs its own `_CacheDocument` field and the same check. A test should build the cache on one document, switch to another that has an overlapping id, and check that the GUIDs are freshly computed.